The application shell is meant to run as a single instance, but today it does nothing at all: calling Run on the single-instance wrapper neither starts the application nor talks to an already running copy. A first launch should start the application normally. A second launch with the same application GUID should not open another window. It should bring the running window to the front, restoring it if minimized, and pass its command-line arguments to the running copy, where the shell's argument handler receives them. Only then should the second launch end.

Right now NFSingleInstance is a shell with nothing behind it. The constructor stores nothing. Run, StartService, BringToFront, ProcessArgs and SendCommandLineArgs have empty bodies. The event accessors for ArgsRecieved, and the ones on the nested Bridge, drop their handlers. Bridge.Instance returns null. The fields _AssemblyName, _Mutex and _Application are typed as object, so they can't be used as what they clearly are. That is why the shell never starts: Run is the entry point and it returns at once.

The design the class already implies is a named mutex to decide who owns the run, plus a cross-process channel so a later launch can reach the owner. There is a nested RemotableObject with BringToFront and ProcessArguments, and a nested Bridge with matching events and On* raisers, so I'll build on .NET Remoting over an IPC channel. System.ServiceModel is imported, and a WCF named-pipe service would also work. But it would leave RemotableObject and Bridge unused and add contracts and hosting for what amounts to two calls.

The plan is as follows. The constructor keeps the GUID and derives a name from it with ToString("N"). It creates the Mutex with initiallyOwned true and reads createdNew into _Owned. Run checks _Owned. The owner starts the service, creates the application through the factory, calls InitializeComponent and Run. A non-owner calls SendCommandLineArgs and returns. StartService registers an IpcServerChannel under the same name and publishes RemotableObject as a Singleton well-known type. Remoting creates that object itself, so it can't hold a reference to our instance. That is why RemotableObject forwards to Bridge.Instance, and why NFSingleInstance subscribes its BringToFront and ProcessArgs to the Bridge events. The client side gets a proxy from an ipc:// URL built from the same name and calls both methods.

Remoting calls arrive on a worker thread, so anything that touches WPF has to go through _Application.Dispatcher. BringToFront returns if the GUID doesn't match or no application exists yet. It also returns if MainWindow is null. If the window is minimized it sets WindowState back to Normal, then calls Activate. ProcessArgs reads _ArgsRecieved into a local before checking it, so a handler removed in between can't cause a null call. It dispatches through the Dispatcher when an application exists and invokes directly otherwise. Dispose releases the mutex only if this instance owns it, clearing _Owned first so a second Dispose doesn't release twice. It then closes the handle. ReleaseMutex has to run on the thread that created the mutex, probably the main thread that calls Run and then Dispose. That still needs a check at the call site.

The shell's handler has to match the event's delegate. It currently takes a single object and casts it to string[]. I'll change it to take the GUID and the string array and pass the array straight to ProcessCommandLineParameters. Bridge.Instance has to return the stored instance cast to Bridge instead of null. Otherwise every subscription and raise fails with a null reference.

A test should pin down that the first NFSingleInstance for a fresh GUID owns the mutex and a second one for the same GUID does not. Disposing the owner should then let a new instance take ownership. It should also check that raising the Bridge's process-args event reaches an ArgsRecieved handler only when the GUID matches, and that the arguments arrive unchanged when no application exists yet. The end-to-end path through the IPC channel is harder to cover in a unit test, since channel registration is process-wide. That probably belongs in a manual two-launch check.